Cleanup in the OpenGL renderer does not actually free anything. The deletions it queues never run, so GPU buffers, textures, shaders and the program pile up, and the renderer never rebuilds its resources afterwards. Even if the queue did run, the vertex array and the gradient texture would not be released. Shader compile and link errors also never show their message, and each texture load leaks the Bitmap it reads from. Cleanup should free all GL resources and the next frame should rebuild them, errors should be readable, and images should be released.

Cleanup wraps its work in QueueDelete, so the deletion runs on the GL thread. But Render only calls ProcessUpdateQueue before drawing, and the QueueDelete comment says as much: Render processes only the update queue. The queued deletions therefore never execute. Cleanup's comment says that clearing loaded lets LoadResources build everything again, but nothing in the render path calls LoadResources after that. So a cleanup leaks everything and leaves no way to rebuild.

I want Render to call ProcessDeleteQueue first, then LoadResources, then ProcessUpdateQueue. The order matters. Deletions have to run before the rebuild, or LoadResources would see stale state. Texture uploads have to come after the rebuild, so they reach the new texture and not a deleted id, and the frame still shows them. Calling LoadResources every frame only works if it returns early when loaded is set. The Cleanup comment suggests it is guarded that way, but I still need to check that the guard is there and that nothing costly runs before it. I keep everything inside Render because Render already runs on the GL thread with the context current. Adding a separate hook would mean the caller has to remember it.

The deletion action itself is incomplete. It releases the vertex buffer, the main texture, the shaders and the program, but not the vertex array or the gradientPoints texture. I add GL.DeleteVertexArray and GL.DeleteTexture for those two. It is worth checking whether their fields are reset afterwards the way shaderProgram is set to 0, so that a rebuild never reuses a dead name. While I'm in this file, two smaller fixes. The Console.Write calls pass "GL4" as the format string and the message as an argument. That format has no placeholder, so only "GL4" is printed. I change the format to "GL4: {0}". The texture loader also creates a Bitmap and never disposes it, so I make it a using declaration. LockBits is presumably paired with UnlockBits before the end of scope, and that still needs a look.

A test should run Cleanup and then one Render, and check that the old GL names are deleted, including the vertex array and the gradient texture. It should check that new resources are created and that an upload queued at the same time lands on the new texture. It should also check that a Render with no pending cleanup does not create resources again.